The loops that check whether the possessed object may be teleported use the loop variable name `obk`. That name is unclear and makes the check harder to read. I want a descriptive name, with no change in behavior, so the teleport logic is easier to maintain.

There are two places, the check above `doIt` and `doIt` itself, where the code loops over `objectsToTeleport` with a loop variable called `obk`. Each pass compares that variable to `possessor.Possessed.name` and sets `objectCanInteract` to true on a match. The meaning of `obk` is unclear. It reads like a typo for "obj", yet the list holds strings that are object names, not objects. I am renaming it `objectName` in both loops so the comparison reads the way it works.

I am keeping this a pure rename. The duplicated loop could be pulled into a shared helper, or replaced with a lookup such as a Contains call, but that would change structure and should be a separate step. The loop variable is local to each foreach, so nothing outside these loops refers to it. No test needs to change, since teleport eligibility stays exactly the same.